Color indexing in the element bookkeeping depends on bare numbers. `Element` adds itself to and removes itself from `LevelController.main.colors` using hard-coded slots 2 through 7 for Red through Purple. Other places use raw literals the same way, such as random color ranges starting at 2 and 8 as the "random" marker. Nothing ties these numbers to the `ElementColor` enum, so any reordering or new value silently files elements under the wrong color. Every such index should follow the enum. Gameplay behavior must stay exactly the same today.

Right now `ElementColorAdd`-style logic in `Element` switches on `elementColor` and writes into `colors[2]`…`colors[7]`. `ElementColorRemove` does the same on `listedColor`. The mapping Red→2, Orange→3, … Purple→7 only holds by convention with the enum's underlying values. The same assumption appears in the bomb-color scan in `LevelController` (the loop `i = 2; i < 8`), in the random picks in `Help` and `SquaresController` (`Random.Range(2, LevelConfig.enableColors)`), and in `SquaresController`'s use of 8 for an unassigned square. If the enum ever shifts, all of these drift apart without any compile error.

I'm replacing each literal with the matching enum cast: `(int)ElementColor.Red` and so on, and `(int)ElementColor.Random` where 8 was used. This presumes the enum's current values already match the old literals. I still need to confirm Red is 2, Purple is 7 and Random is 8, so behavior is unchanged. Collapsing each switch into a single `colors[(int)elementColor]` would be shorter. But the switch also acts as a filter: values outside Red..Purple touch no list. An unguarded cast could index a slot that shouldn't hold elements, or go out of range. So I keep the cases and only change the indices.

The bound in `LevelController` moves from `< 8` to `<= (int)ElementColor.Purple`, which is equivalent only if Purple is 7. `Random.Range`'s exclusive upper bound with `LevelConfig.enableColors` is left as is. Other files probably carry the same literals and still need a look. A test should add and remove an element of each color and check that it lands in and leaves the list at the enum's index. It should also check that the bomb scan still reports every present color.